On the master-file forms (frmATYPmf and the others in its family), the Print and Close buttons in the toolbar and the File menu do nothing when clicked. The mode label also does not show the main form's program mode when the form opens. It only catches up after a hold is released. Users need both controls to work, and they need the form to show the correct mode from the moment it opens.

In frmATYPmf the load routine calls SetupMenuIcons and SetupToolbar and then stops, so SetFormMode never runs at load. A private PrintForm exists and calls TELTANORFormPrinter.PrintForm(Me, True, True). However, nothing connects tsbPrintForm, tsmPrint, tsbClose or tsmClose to it, so clicking them has no effect. In sibling forms such as frmBLDGmf, SetFormMode's own comment says it runs only from FormHolding(False). Until then tslMode keeps its designer text and _MyMode is unset. I expect frmATYPmf behaves the same way, but I still need to confirm it has a SetFormMode.

The fix is to call SetFormMode at the end of load. I will also add one Click handler whose Handles clause covers both the toolbar button and the menu item, one for print and one for close. That is simpler than wiring events in code or in the designer. The same gap exists on the other master-file forms, so each of them gets the same treatment, and the outdated SetFormMode comments get updated. A test should open each form from the main window's tree with a chosen ProgMode. It should check that the mode label reflects that mode, and that clicking Close actually closes the form.